When text properties are built for an align-box text figure, the recorded alignment category is wrong. It takes the figure's general category instead of its alignment category. Edits and undo records for align-box text should carry the figure's real alignment setting.

Two places build a CircuitDesignPackage.Data.TextProperties from a figure. One sets a new number as the content and returns null when the number is unchanged. The other copies the IText content. Both cast the figure to AlignBoxTextFigure and, when that works, assign tp.AlignCatg from abFigure.Category. Category is the figure's general category, the same value the second method passes to BoolQueries.GeneralText. So AlignCatg gets a classification value rather than the alignment setting. Switching both spots to abFigure.AlignCategory fixes this.

I'm keeping the existing "as" cast and null check, so figures that are not align-box text still leave AlignCatg alone. Both sites need the same fix, or numbering and text edits will disagree. I should check that AlignCategory's type matches AlignCatg. A test should give an align-box figure a Category and AlignCategory that differ, and check that tp.AlignCatg equals AlignCategory on both paths.